When a song's note-script asset bundle is missing, MusicPool falls back to loading the piano bundle. It still asks that bundle for an asset under the song's own name, though. The piano bundle holds no such asset, so the fallback never produces a usable NoteScript. Loading the fallback should actually yield the piano note script.

Right now RefreshNSFromAssetBundle loads the bundle under `_name.ToLower()`. If that comes back null, it loads the "piano" bundle instead and then calls `ab.LoadAsset<NoteScript>(_name)` with the original name. The comment admits this, saying the asset is still looked up by the original name. Because the piano bundle has no asset under the song's name, tempns probably ends up null, and the fallback is useless. The fix is to reassign `_name = "piano"` inside the null branch. That way the later lookup, and anything else after it that uses `_name`, refers to the piano asset.

I could instead pass "piano" straight to LoadAsset only on the fallback path, but then the name and the bundle could drift apart. Reassigning keeps one variable as the truth for both. I'll update the comment to match. The normal path still looks up the asset by the original-case `_name`. Whatever follows the lookup that uses `_name` still needs a look. A test should pin that an unknown song name returns the piano NoteScript and not null.